The test helpers in the SafeController test project use terse names that hurt readability. The main ones are TestDb.Exec and, in the shared fixtures for the centrally encrypting controllers, names like F, P, Make, and single-letter parameters. Anyone reading a test has to look up what each helper means. The goal is to give the shared test database helper and these fixtures descriptive names and use them the same way across every controller's tests, without changing what any test checks or inserts.

Today every controller test seeds its data through TestDb.Exec. It is called with raw INSERT or UPDATE SQL and positional @p0, @p1 arguments, for customers in KS2_Customer and orders in KS2_RetailOrder. The shared CentralOrders fixture is harder to follow still. It exposes F for the receiver field list and P(f, e) for the plain values. Its parameters are named id, platform, oms, f, e. Its XML doc comments point at those short names, so the docs are no clearer than the code.

I am renaming the helper to TestDb.Execute rather than keeping Exec and adding an alias. Two names for the same call would leave the test files inconsistent. Because Exec goes away, every call site has to move in the same step: this test file's Order helper and its two customer inserts, plus the YunMall/XiaoDian refuse-order test, the 1688 test, the AiKuCun test, and the CentralOrders fixture. Further files probably call it too, and the build will flag any I miss. In CentralOrders, F becomes ReceiverFields and P becomes PlainValue, with parameters spelled out as field, eOrderID, ksCustomerID, platformID and isOMSEncryption. I will update the doc comments' cref and paramref targets to match, since a stale cref breaks the doc build.

The SQL text, parameter order and values passed stay exactly as they are. That includes the 'WX1' / 44 customer and the masked receiver strings like 138****8000. So no test's meaning changes. The tests themselves are the check: the Decrypt tests here and the central-service controller tests should compile and pass with the same assertions. That confirms the renamed helpers behave identically and no caller of the old names is left.